The in-game UI manager has some clumsy code: the target counter text starts with a pointless empty-string prefix, and the win handler bumps the "Count" preference through a throwaway local over three lines. Tidy both so they read cleanly. Behaviour and saved values must stay exactly the same.

While the target isn't completed, the label is built as string.Empty + TargetAchived + " / " + TargetsValue. The empty string adds nothing. C# concatenation is left-associative, so TargetAchived + " / " already produces a string whatever numeric type TargetAchived has, and the rest appends onto it. Dropping the prefix therefore gives identical text. I just need to keep the first operand followed by the " / " literal, so no numeric addition sneaks in. In the win path, _Count is read from PlayerPrefs, incremented, and written back. The very next line already handles "DiscountCount" inline as GetInt plus one, so I'll write "Count" the same way for consistency.

Nothing else should change. The keys, the TotalUnlockLevels logic, and the 1000-coin award stay untouched. Since this is behaviour-preserving, a test only needs to confirm two things: the label still reads "achieved / total" while incomplete, and one win raises "Count" and "DiscountCount" by exactly one each.